Each test class that checks outgoing mail handles its own plumbing. It opens its own SMTP listener on a port and keeps a static app factory that mails through that port. It also signs clients into that factory by copying the auth header, and some classes even build their own Excel uploads or file parts. The employee tests do all of this separately, and so do the customer and amendment tests. We want one shared way for a test class to get a mailing client and read the mails sent to its port, and one shared way to build spreadsheet uploads. That way the test classes stay small and stop duplicating setup.

Today `EmployeeTests` keeps a static `ConcurrentQueue<string> Mails` filled by `SmtpSink.Listen(2609)`. It also keeps a static `WebApplicationFactory<Program> _mailing` that the constructor sets lazily with `api.MailingTo(2609)`. The drive-flow mapping test builds its client with `SignedInAs(_mailing, _admin)` and counts messages in `Mails`. There is also a private `Upload` helper that builds an `XLWorkbook` by hand. It writes column names in row one and reads each row's property values by reflection. Then it posts the workbook to `/api/MasterEmployee/BulkAddEmployee`. `AmendmentTests` has the same pattern on port 2614, with its own `Stored` copy. `CustomerTests` has it too, with its own `File` helper for multipart parts.

The problem is pure duplication. Every mail-testing class needs three things wired by hand: the listener, the factory and the queue, and they must agree on a port. Statics keep that state alive across instances. That is why the `??=` idiom exists, and it is easy to get wrong.

The shared `Api` fixture is where this belongs, since it already creates factories. I am moving to a `MailSink` object that `Api.MailingTo(port)` hands back. `Api` caches sinks by port in a dictionary, so a class that xUnit constructs for each test gets the same sink every time. That replaces the static `??=`. The sink offers `Client(signedIn)` to give a client already carrying the signed-in header. It also offers `Mails` to hold the received messages. In `EmployeeTests`, the constructor then just stores `_mail = api.MailingTo(2609)`. The mapping test uses `_mail.Client(_admin)` and `_mail.Mails.Count(...)`, and the static fields and the `ConcurrentQueue` and `Mvc.Testing` usings go away. I could instead keep static fields in each class and only share a helper to build the factory. But then the queue and factory stay tied together by convention only, and the cache-by-port logic would be repeated.

For uploads, `Api` gets `Xlsx` (raw rows of cells, with null left empty) and `XlsxOf(columns, rows)`. `XlsxOf` reproduces what the employee helper did: a header row, then the property values that each column names. `Upload` then shrinks to posting `XlsxOf(columns, rows)` to the same endpoint, and the `ClosedXML` using leaves this file. One detail to check: the old helper cast every value to `string`. If the shared version goes through `XLCellValue.FromObject`, the anonymous rows in the bulk-add test should still be strings, so the cells come out the same. The file name in the form changes from employees.xlsx to whatever the shared helper uses. I need to confirm that the bulk-add endpoint does not care about that name. I am also dropping the stray `Stores the records straight in the database` summary above `Get`, because it describes something else.

Edge cases: two test classes must not ask for the same port. Each class keeps its own number, 2609 here and 2614 for amendments, and customers move to 2606 explicitly. The sink's queue is shared for the whole run, so the count assertion on "To: raviflow@localhost" and "Dear Ravi Flow" still depends on that recipient being unique to this test, as before. The dictionary in `Api` is not concurrent. It is probably fine if constructors within the shared collection do not run in parallel, but I should check that.

The existing tests pin this down. The mapping test should still see exactly 2 matching mails and then a Conflict on the repeat post. The bulk-add test should still store the good rows and return the bad one through the new upload path.